The bill execution code for call records, cycle plan assignment, mission-funded lookups and pending funding or adjustment checks no longer builds against the current shared schema and logging definitions. The schema tables now live under Common.Schema, some field members have new names (mission funded is now Mission_Funded), and the logging level once called Debug is now Diagnostic. This part of billing needs to build and behave as before: call billing stays gated on the account's voice message flag, mission funding is read from the right column, and pending funding or adjustments still block closing.

This part of BillExecution refers to the schema tables by bare names: BillingAccount, BillingCyclePlan, BillingAccountFunding and BillingAccountAdjustment. It reads fields through members such as BillingAccount.Fields.missionFunded, and it logs "Billing call records." at NotificationLevel.Debug. The shared definitions have moved on. The tables are defined under Common.Schema, some field members now use an underscore style, and the logging level Debug is now Diagnostic. Related code is being updated the same way, for example TypeOfService.Fields.Mission_Funded and the Diagnostic level in the assignment billing code. So this file needs the same treatment.

The bare table names are probably ambiguous now, or they resolve to something other than the schema class. Another type called BillingAccount, or something like it, may be in scope through an import. The rollback code nearby already writes Schema.BillingAccount.Account_Type, which suggests the qualified form is the dependable one. I'll write Common.Schema.* in full wherever a table is created, declared or has its Fields enum used. This already matches how the file declares staccountType as Common.Schema.BillingAccount.Account_Type. I could add or change an Imports alias instead, but that could quietly rebind other uses of these names across the partial class files. Full qualification keeps the change local and clear.

On fields, missionFunded becomes Mission_Funded. The others used here are VoiceMessage, guid, endDate and BillingAccountGUID. I plan to keep those as they are, but I still need to check each one against the current schema enums, because the rename is not uniform. The rollback code moved from StartDate to Start_Date, while the assignment billing code kept GUID as it was. Fn turns the enum member into a column name, so I want to be sure Mission_Funded maps to the same physical column that missionFunded used to. Otherwise GetAccountMissionFunded would select the wrong column or fail at runtime.

Behaviour must not change. ExecuteBill_CallRecords still passes the VoiceMessage scalar through ConvHelper.TryBoolean with a False fallback. A null or unreadable value must still skip call billing, and only the type references around that call change. The cycle plan path still loads the plan through CyclePlanLoader and resolves the GUID from BillToDate and the account type. Only the declared type of plan becomes Common.Schema.BillingCyclePlan, and I need to confirm that loader.Load returns that type. In the close check, a BillingAccountFunding row with a null endDate still counts as pending and returns early. The adjustment search still uses " IS " with DBNull.Value. The change from Debug to Diagnostic only moves the message to the renamed level. Any log filtering keyed on the old level should probably be checked, but this file has no such filtering.

Beyond this file, the other partial BillExecution files and the maintenance code are being moved to the same names. Any remaining bare references to these tables, or to NotificationLevel.Debug, will show up as build errors, so a full project build is the first check.

Tests should pin down a few things. An account whose VoiceMessage is null or false produces no call billing, and one with true does. GetAccountMissionFunded returns the stored value for a known account GUID, which proves Mission_Funded resolves to the real column. Closing an account with a funding or adjustment row whose end date is null returns without closing. The call-records message is emitted at the Diagnostic level when a process manager is present.